The main window's status bar code refers to its panels by bare numbers (0, 2 and 3) in many places: authentication, updates, datafile creation, search progress and completion. It is hard to tell which panel shows the running search name, which the percentage and which the free-text message, and reordering or adding a panel would mean hunting down every number. I want each panel referred to by a readable name that states its purpose, with no change in what the user sees. Also clean up the stray double semicolon after the "done" status text.

Right now every status bar update in the main form indexes `_statusBar.Panels` with a literal. Reading the usages, index 0 always gets the running search name or a transient activity label such as "Authenticating", "Updating", "EbayLogin" or the "stopping search" prefix. Index 2 always gets the formatted percentage from "MainForm.StatusPercent" or the "done" text. Index 3 always gets the per-step message from the event args, or the "creating datafile" note. Index 1 is never written in these paths. It probably holds the progress bar or something similar, but I'll check the designer code before I rely on that.

The problem is readability and fragility, not behaviour. A reader has to infer the meaning of each number from its context, and the same numbers are repeated across ten methods. If the panel layout ever changes, each of those sites has to be found and fixed by hand, and a missed one would put the percentage in the message panel without any compiler complaint.

I'll name the three panels with an enumeration: `MainFormStatusBarPanels` with `RunningSearch`, `PercentComplete` and `StatusMessage`. Each access becomes `Panels[(int)MainFormStatusBarPanels.X]`. Since only this file is being edited, I need to make sure the enum is declared here or is already reachable from this namespace. Its members must have explicit values 0, 2 and 3 so that the skipped panel at 1 keeps its slot. Relying on implicit numbering would silently shift two of them, and the compiler wouldn't catch it. Plain integer constants would also work. A dedicated enum keeps the three panels grouped as one concept and reads better at the call sites. Wrapping every access in a helper method is more churn than this needs, and the cast is explicit enough.

Edge cases are minimal because this is a mechanical substitution. The stop-search handler reads and writes the same panel in one expression, prefixing the stopping text to the current search name. Both sides have to use the same member, `RunningSearch`, or the existing text would be pulled from the wrong panel. In the retrieval-complete handler, the panels are first filled with the final values and then immediately reset to empty and "done". I'm keeping that order exactly as it is and not folding it together, since doing so is outside this tidy-up. While I'm in the datafile-creation block I'll drop the duplicated semicolon after the "StatusDone" assignment. It's harmless but noisy.

Nothing else in these methods has to move. The cursor handling, the `_progressBar.Value` updates, the `SearchRunning` toggles and the resource keys all stay as they are. I should still search the rest of the file for any remaining `Panels[` accesses with a literal index so the conversion is complete. If one turns up using index 1, I'll need to decide whether it warrants its own member.

A worthwhile test pins the enum values to the panel positions: `RunningSearch` is 0, `PercentComplete` is 2 and `StatusMessage` is 3. Ideally it also asserts that the form's status bar has at least four panels, so an out-of-range index fails loudly. A behavioural check on the progress and completion handlers would raise an event with a known name, percentage and message. It would confirm that the name lands in the first panel, the formatted percentage in the third and the message in the fourth, and that completion leaves the first and fourth empty with "done" in the third.